Under Mono, once an autocomplete box opens its suggestion drop-down, the keyboard stops reaching the box and its list. Down, Return and Tab do nothing useful. Users need to walk the suggestions with the arrow keys and accept one with Return or Tab, then move on to the next field, as they can on Windows.

ShowDropDown opens _toolstripdropdown with Show(this, 1, Height + 1). Under Mono, Show gives keyboard focus to the drop-down itself, so key-downs probably no longer arrive at the box's handler or at the list inside the drop-down. I want the drop-down to appear in the same place without taking the keyboard. So I set its Location to PointToScreen of (1, Height + 1), the same client offset Show used, and make it Visible. The sibling boxes open their drop-downs with Show at the caret position in the same way, so they need the same treatment at their own offsets.

In the key handler, Return and Tab call HideDropDown and then re-send Tab so focus moves on, backwards for Shift+Tab. The highlight may now sit in the list, so after hiding I focus the box first. That way the re-sent Tab starts from the box and not from wherever the list left focus. The old tests fired OnKeyDown directly, which skips the real focus path. Tests should instead post real key messages to the focused window while the form runs as a dialog. They should check that Down, Down, Down, Return picks the second match, leaves the drop-down closed and moves focus to the next control, and that Escape still closes the list.